The test harness cannot get through any feature that pops up a file dialog, such as choosing where a WAV recording should go. The dialog just sits there waiting for input, so the test stalls. Tests need a way to say which file name the dialog should receive and have it accepted automatically, like message boxes already are.

Today the Jukebox harness runs a Closer timer that inspects the open forms. It closes the splash screen after noting its status text, and it reads the text of a MessageBoxForm through reflection into Messages. Any other window is ignored. A file dialog, whose form type is named DialogForm, is therefore left open, and a menu like mnuWAV never returns. I'll add a public DialogFile string that a test sets beforehand. A new branch will answer a visible DialogForm with it.

The dialog's controls are nested inside panels, so a flat scan of f.Controls won't reach them. I'll walk the whole tree recursively into a list. Then I take the first ComboBox with DropDown style, which should be the editable file-name box, set its text to DialogFile, and PerformClick the button whose text, with "&" stripped, is "Open". The Visible check keeps me from acting on a dialog that is not yet shown. One thing still needs a look: whether a save dialog's button also reads "Open". If it reads "Save", First throws. The artwork lookup also needs a guard so it does not treat a CD drive path like ":\" as a folder. The test should set DialogFile, click mnuWAV, and assert that the menu text becomes "WAV - " followed by that path.